Per-segment defect scoring sometimes takes a negative weighting factor. This happens when a continuous defect's recorded end distance is smaller than its start distance, and it pulls the segment score below what the defect warrants. For a defect that starts inside the segment and ends before the segment end, the factor should never go below zero.

Inside the scoring loop, each defect gets a factor for the current segment based on where drc.Distance and drc.ContinuousDefectDist fall between segmStart and segmEnd. Take a defect that starts inside the segment and whose ContinuousDefectDist is below segmEnd. Its factor is ContinuousDefectDist minus Distance. Nothing here stops ContinuousDefectDist from being smaller than Distance. That probably happens with bad or default data, such as a zero end distance. The factor then comes out negative and subtracts from the segment.

I want to clamp that one branch at zero with System.Math.Max against decimal.Zero. That keeps the other branches as they are. I could reorder or tighten the conditions instead, but that would change which branch catches these records. Clamping is smaller and makes such a defect count for nothing. Equal start and end distances already give zero.

Tests should cover three cases inside the segment. First, an end distance below the start should give factor zero. Second, equal distances should give zero. Third, a normal short defect should still give end minus start.